The meals screen has three faults. A meal cannot be deleted when a schedule uses a different meal whose id ends in the same digits; meal 3 is refused because some day holds meal 13. In the schedule picker, Cancel and OK with nothing picked do the same thing, so there is no way to clear a day's meals on purpose, or to back out without risk. Printing all meals fails once a new meal with empty cells exists. Each of these should work as expected.

The delete check for a meal looks for the id in each day column with a pattern like '%3,%'. The days are stored as comma-terminated id lists, such as "13,", so that pattern also matches a larger id that ends in the same digits. My fix puts a comma in front of each column value and adds a leading comma to the pattern, so only a whole id can match, including one at the start of the list. I prefer that to splitting the list in C#, because the change stays inside the query the code already builds. For the schedule picker, the return string is null both when the user cancels and when OK is pressed with nothing picked. The picker needs to set DialogResult to OK on OK. The day-cell handler then needs a look, so that it writes an empty day only on OK and leaves the day as it is on Cancel. Printing calls Value.ToString() on every visible cell, and a blank new row throws there. Convert.ToString handles a null value instead. While I am in the handlers, I will also make the time and schedule-meal cell-click handlers return when RowIndex is below zero, so header clicks are ignored.

The tests should pin down each case. One inserts meal 13 as Crackers and sets sch_id 1's friday to "13,". Deleting meal 3 must then succeed, and the grid must still list Crackers. On sch_id 2, Cancel must leave monday as "0,3,", and OK with no pick must make it empty. Finally, print all meals after adding a new empty meal, and check that the print still works.